FlyingNumber.Show names its float parameter numf, which reads badly next to the rounded int num and is a confusing name at call sites and in the docs. It should have a clear name, and the redundant bool cast on last should go, with behavior unchanged.

Right now Show takes a float called numf, rounds it into an int num, and checks numf >= 1 before either merging into the last number or spawning a new one. Having both numf and num side by side makes it easy to mix up which is the raw value and which is the rounded one. Renaming the parameter to value makes the split obvious: value is what callers pass in, and num is what gets displayed. Callers probably pass it positionally, so they should not need to change, though a quick search for named-argument uses is worth doing.

The (bool)last cast is redundant inside an && because the Unity object converts implicitly. Dropping it keeps the same null/destroyed check. This is a pure cleanup, so the rounding, the >= 1 threshold, and the zoom > 0.7 merge rule all stay the same. A test, if any, only needs to confirm that a value below 1 shows nothing and that repeated hits at the same position still merge.